In the textbook-manuals tab, users of the ALUNOS program still see the Estados and Exportar buttons and the stock column, though these belong to SASE. For them, those should be hidden and Importar should stay available. Separately, the manual editor's Gravar button shows the "unsaved changes" colour as soon as the form is filled in. It should signal changes only after the user actually edits something.

Today TabManuaisEscolares probably builds its toolbar and list the same way whatever Programa is set in Anfitriao.Definicoes. So an ALUNOS user gets btEstados, btExportar and the fifth list column, which I take to be stock, and none of these apply there. I'll read Definicoes("Programa") when the tab loads and, for ALUNOS, hide btEstados and btExportar and set column 4's width to 0 rather than removing it, so code that indexes columns keeps working. btImportarMan stays visible. The test switches Programa to ALUNOS and has to restore "SASE" in a Finally, or later tests would inherit the wrong program.

In JEditarManualGeral, the text-changed handlers that recolour btGravar probably fire while PopulateForm assigns values. That is why the button looks dirty before the user has done anything. The clean fix is a loading flag that the handlers check: set it at the start of PopulateForm and clear it at the end. Resetting the colour after populating is the other option, but it leaves fragile ordering. The test should show the form, populate it with TipoPrograma.SASE, and check that BackColor is unchanged. Then it edits txtTitulo and checks the colour changes. The alert test in ImportarExportarTests now also clicks btAjuda and expects the guide URL to sit beside the requesting page, which I still need to check against the help window code.